After the gas calculation code moved into Mibedor.Devices.Calculations, this ClassE hardware file no longer builds. Its imports point at namespaces that no longer exist or are no longer needed. The file should compile again against the new layout without changing its behaviour.

Right now the file imports Mibedor.Devices.Calculations.AGA5 and Mibedor.Devices.Calculations.GPA2145_16 as if they were namespaces. It also imports AGA10, Simulation, Services, three Mibedor.Firmware namespaces, UnitsX, Mibedor.Calculations and Mibedor.Devices.Outside. AGA5 now lives as a class in Mibedor.Devices.Calculations, and its nested types such as RecordData sit inside it. GPA2145_16 is also a class there, holding nested types like Compound and static getters. A namespace using on a class name does not compile. I switch both to using static so their nested types and static members resolve without a prefix. The alternative is to qualify every reference with AGA5. or GPA2145_16., which touches many more lines. The sibling ClassE files make the same switch.

I drop the other imports. I still need to confirm that nothing left in the file depends on them. I also need to check that AGA5 and GPA2145_16 expose no member with the same name, because that would make unqualified uses ambiguous. The tests I rely on are a clean build of the ClassE files, plus unchanged results from the device's calculation paths.